The settings and map-selection toggle handlers are harder to read than they need to be. The checks compare `tgl.isOn` against a local variable that is always true. `SetQualityValue` copies its argument into a temporary before switching on it. Readers have to stop and confirm that these locals are never changed before they can trust the logic. The goal is a simple readability cleanup: the handlers should read plainly. Behaviour must stay exactly the same. Only a newly switched-on toggle acts, plays the tick sound and saves its choice.

In the control-scheme toggle handler of `SettingsScript`, a local `booltemp` is set to true. Each branch then tests `tgl.name.Equals(...) && tgl.isOn == booltemp` for the steering, arrows and accelerometer toggles. The day/night handler in `MapSelectionScript.OnToggleValueChanged` has the same pattern with a local `val` set to true. `SetQualityValue` copies `val` into `tempVal` and switches on that copy. None of these locals is ever reassigned, so each one just adds indirection. The comparison `isOn == true` is the same as `isOn`, and switching on a copy of an int is the same as switching on the original.

The fix is to remove the locals and use the values directly: `tgl.isOn` in the conditions and `val` in the switch. I am not reordering the else-if chains or turning them into a switch on the toggle name. The existing comment depends on the rule that a toggle being switched off is ignored, and keeping the structure makes it obvious that only the guards got simpler. The branch bodies stay as they are: the sound, the PlayerPrefs writes and the `ControlType` or `DayNight_Mode` assignments. The cases inside `SetQualityValue` are also untouched. The same pattern in `MapSelectionScript` gets the same cleanup so the two handlers match.

Edge cases stay the same. A toggle whose name matches but is off still falls through every branch and does nothing. An unrecognised name also does nothing. A test should switch each named toggle on and check the saved key and value. It should also switch one off and check that nothing is saved and no sound plays. Finally, calling `SetQualityValue` with each case should still save the matching quality constant.